In SevenZipCascadeMenu, the field that holds the wrapped 7-Zip context-menu object is typed as plain object, even though it only ever holds an IContextMenu. Every method that uses it has to cast first and then check the result for null. The field should carry its real type so these methods read directly, with behavior unchanged. This is part of a wider tidy-up of the shell extension code.

Today `_inner` is declared as `object?`. InvokeCommand and GetCommandString each cast it with `as IContextMenu` into a local, check that local for null, and return E_FAIL or E_NOTIMPL respectively. TryCreateInner does the same with a pattern match before deciding whether to build a new one. The comment says `_inner` is set only when QueryContextMenu creates it, and TryCreateInner returns `IContextMenu?`. So the field probably only ever receives that interface, and the untyped declaration just forces repeated casts. I still need to check the assignment sites to confirm each one stores an IContextMenu.

I'll type the field as `IContextMenu?` and replace the casts with plain null checks. Then InvokeCommand still returns E_FAIL and GetCommandString still returns E_NOTIMPL when nothing has been created yet. The one behavioral edge is a field holding a non-IContextMenu object, which the old casts would have treated as null. With the new type the compiler rules that out at every assignment. A test should confirm that calling both methods before QueryContextMenu still yields those two HRESULTs, and that TryCreateInner returns the existing instance rather than creating a second one.